When the wizard saves a flash image build into an output folder whose name contains ".xml", the companion text file's path comes out wrong. The XML and its text file should stay paired next to each other, and the build should still succeed.

SaveFITCConfFile gets the .txt name by replacing every ".xml" in the whole path, case-sensitively. A folder such as "abc.xml" therefore gets rewritten too, and the InputFile written into the XML points to a directory that probably does not exist. If the name has no ".xml", both files get the same path and the text file overwrites the XML. The fix is to change only the extension of the file name with Path.ChangeExtension. That keeps the directory as it is and covers names with no ".xml" at all. Extensions in other cases, such as ".XML", are now handled the same way.

The test builds with OutputImagePath set to a temp folder named "<guid>.xml". It closes both dialogs and checks that the seen message is "Flash image build succeeded.|ViewLog". It also checks that img.txt exists inside that folder. If the old replace logic were still in place, the text file would land somewhere else.